Site-type and link-type lists are loaded in several places in the LinkExchange forms and user controls, and each place does it differently. Some read the local store first and call the service only when it is empty. Others always call the service and store the result. The lists should come from one shared loading path, so every screen gets them the same way and stays consistent.

In this form, one method builds the site-type list and another builds the site-level (link-type) list. Each creates a LinkBaseInfoDAL and reads the stored list with GetLinkSiteTypeList or GetLinkTypeList. When the stored list is empty, it calls LinkBaseInfoApi.GetLinkSiteType(true) or GetLinkType(true), falls back to an empty list on null, and writes the result back with BatUpdateSiteType or BatUpdateLinkType. The user control does something different: it always calls the API for site types and stores them only when the result is non-null and non-empty. Having two policies for the same data invites drift.

I plan to put this logic behind a single helper in PublicCommon, GetLinkBaseList(bool), where true means link types and false means site types. Both form methods and the user control will call it. The helper needs to keep this form's behaviour: read the stored list first, fetch and store only when it is empty, and never return null. That way the foreach over the site-type list and RemoveEmptyItem on the site-level list stay safe. The user control still checks for null itself before inserting its ID 0 entry, so that path does not depend on the guarantee. After the change, the Api using directive is unused here and the DAL one in the control, and I will drop them. A test should pin down that each flag returns the matching list, that an empty store triggers a fetch and a store, and that a failed fetch gives back an empty list rather than null.